The plan viewer view no longer matches the renamed plan viewer modes and fails to compile. In the view model, the search mode and the root mode now have new names. The view still refers to the old names in three places: the search view model activation, the clear-on-close logic and the bottom sheet expansion. It also has usings that are no longer needed. The view should build again against the current mode names. Its behaviour should stay as it is: collapse the sheet at the top level, clear highlights only there, and deactivate search when leaving search.

The view reacts to the plan viewer mode in three places. It watches the view model and mode together, and when the mode is not search it deactivates the current search view model through a one-shot Disposable.Create. When the sheet closes, it clears highlighted and selected objects, without awaiting, but only if the wrapper's control view model is in root mode. It also sets BottomSheetView.IsExpanded to true whenever the mode is not root. The mode enums have been renamed: what was Search is now Searching and what was Root is now Browsing. Selection mode in the control view model is now Selection, and the link field view now reads its mode from PlanViewerControlViewModel.Mode. So these references no longer resolve.

The fix is to point each comparison at the new member name while keeping each condition's sense exactly as it was. The deactivation check stays "not Searching", the clear-on-close check stays "equals Browsing" on PlanViewerControlViewModel, and the expansion check stays "not Browsing" on PlanViewerViewModel. I will not touch the comments or the fire-and-forget clear call. Doing more would go beyond the rename. Two usings are now unused, the LocationNavigation contract and the overlay models, so I remove them as the sibling views do. I should still check that nothing else in this file depends on them.

A test should check a few things. Entering Browsing collapses the sheet and any other mode expands it. Switching out of Searching deactivates the search view model only once, even if non-search modes come in repeatedly. Closing the sheet clears the selection only when the control mode is Browsing.